The music preference check in MusicManager is written more verbosely than it needs to be. A redundant conditional turns a comparison that is already a boolean into a boolean. The music toggle and playback logic should read plainly and behave exactly as before.

In two places, the title-scene tap toggle and the static PlayMusic, MusicManager reads PlayerPrefs.GetInt("IsMusicOn") and compares it with 0. It then wraps the result in "? true : false", which does nothing. The storage convention is inverted: 0 means music is on, and the toggle saves the negated new state to keep that convention. So the only thing to keep intact is the "== 0" comparison itself. Dropping the ternary keeps isMusicEnabled exactly as it is for every stored value, including a missing key, which GetInt returns as 0 and so still counts as enabled.

I'm leaving the inverted convention and the surrounding toggle and save code alone. Changing what 0 means would break existing players' saved preferences. This is part of a wider tidy-up of the same kind, such as the redundant ToString on GetString in MapManager. No test should notice a difference. At most, a check that an unset or 0 IsMusicOn still lets PlayMusic play when an instance exists.